When member contact reports are sent individually to group overseers, each attachment's file name says "Emergency Contact List" even though the report holds member contact information. Recipients get a misleading attachment. The file name should describe the actual report content.

In the per-group send path, the output file name is built from TheOverseer.ID, the group name, a localized label from JWSchedulerDataObject.CongregationLanguageUI, and the extension from HelperMethods.GetAttachmentExtension(fileFormat), then cleaned with HelperMethods.CleanFileName. The label used is EmergencyContactList, which looks copied from the emergency contact printer. This report is about member contact information, so the name is wrong. The fix is to use the MemberContactInformation string from the same language object. That keeps the name localized and leaves the ID and group parts untouched, so names stay unique per group as the comment notes.

I should check that CongregationLanguageUI exposes MemberContactInformation and that it has a value in every supported language. An empty value would leave a bare ID_group name. A test should assert that the generated attachment name contains the member-contact label and the group name.